The Excel import should check each uploaded file before reading it, using the shared upload helper. It must reject an empty file, or a file that is not an .xls or .xlsx spreadsheet, with a clear user-facing error. Right now it uses an older, asynchronous way of turning the upload into stream content.

Today the import first throws if no file is given. It then awaits file.ToUploadedStreamContentAsync(cancellationToken) and calls ThrowExceptionIfNotValidAsync with the two Excel content types. The upload handling has moved: there is now an UploadedStreamContent type in OBSAVIK.Upload, and its check throws BadRequestUserFriendlyException when the stream length is zero or the content type is not in the allowed list. The conversion that builds it is probably a synchronous extension in OBSAVIK.Helpers. So I add that using and call file.ToUploadedStreamContent() directly. The conversion no longer takes a cancellation token, but the validation call still can.

The length check needs a stream whose Length can be read. The type is described as held in memory, which should cover that, though I need to confirm the helper really buffers or wraps a seekable stream. ContentType is compared without regard to case. Tests should cover three cases: a zero-byte upload gets the "file is empty" error, a non-Excel content type gets the "file type is not allowed" error, and a valid .xlsx upload goes on to parsing.